The FILETIME-to-DateTime conversions in the certificate revocation wrapper use a vague local name, temp1, and related wrappers use similarly unclear names. The local should say what it holds, a combined FILETIME tick count, so the conversion reads clearly. Behaviour must not change.

In the revocation-info constructor, the local temp1 holds the 64-bit value built from ftRevokationDate. HighDateTime is shifted left 32 bits and LowDateTime is added. That value then goes to DateTime.FromFileTimeUtc to set RevokationDate. The name temp1 says nothing, and the comments above it already call the value ticks of 100 ns since 1601 UTC. I will rename it to revokationFileTime, using the same spelling as the existing ftRevokationDate and RevokationDate rather than correcting it.

The OCSP, CRL, revoked-certificate and extended-info wrappers use dateTimeUInt, which wrongly suggests an unsigned int when the value is a long. Those get fileTimeTicks in step with this one, and the signature-info code gets similar clearer names. This is purely a rename. The cast, the shift, the unsigned add, the UTC kind and the reason mapping stay as they are, so no new test is needed. Existing tests of the date conversion should still pass, for example High 0x01D00000 with Low 0x80000000 giving 0x01D0000080000000 ticks.